When a panel's open or close animations have nothing to tween, they finish synchronously inside Play. The panel then reports its opening or closing as finished after the first animation and again for each one after it. The finished handling should run exactly once, only after every animation has completed.

Today both the opening and closing branches increment `_runningInAnimations` or `_runningOutAnimations` just before each `Play`. The existing comment assumes this is enough. It is not. If the first animation completes inside `Play`, the counter goes from one to zero and `AnimationInFinished` (or `AnimationOutFinished`) treats the whole set as done. The next iteration raises the counter to one again, and that animation finishing drops it to zero a second time. So the handler fires once per instant animation, and too early.

The fix is to set the counter to the full `_inAnimations.Count` or `_outAnimations.Count` before the loop, so nothing can reach zero until the last one completes. The comment needs rewording to explain that. Setting the counter instead of adding to it also discards any leftover count, which is probably fine but worth a look if a transition can be interrupted mid-run. It is also unclear what happens when a list is empty: with a count of zero, no callback would come from the loop. A test should use several animations that finish synchronously and check that the finished callback runs exactly once, for both open and close.